The shared level test fixture does not build the menu canvas the way a real level scene loads it. In a real scene, every screen and popup starts active and is woken by the load, and the menu system itself hides what should not show. The fixture instead hand-activates only the game menu and gives the level-up popup as a plain screen. Because of that, tests like the level-end ones have to swap in their own popup, step the engine early and hide it by hand.

Tests should exercise real load behaviour. The fixture should build the scene the way a load would, with the level-up popup, top bar and upgrade screen in place, and let each test attach its own parts before the scene wakes.

Right now the level-end test's Build calls LevelScene.Build(1), which already sets the root active and steps the engine. Everything the test adds after that goes onto an awake scene. It renames the fixture's plain LevelUpPopupMenu to "Unused" and adds a real one with the Coins and Diamonds PriceInfoText and the ContinueButton with EndGameButton. It adds the AchievementManager, steps the engine again, then deactivates the popup by hand. It also sets NoInternet inactive by hand and attaches the top bar itself. None of this matches a scene load, where Awake and OnEnable run once on a tree whose screens are all active. It hides real behaviour: the scene load showing the popup once and hiding it again is faked rather than tested.

The fixture will now build the scene inactive with every screen active. The level-up popup gets its real parts there, and TopMenu goes through AddTopBar. It will also take an optional callback that runs before Root is activated. I prefer the callback to a "build inactive, return, let the caller wake it" split. With the callback, the one step-and-wake path stays in the fixture, and the existing Build(params int[]) overload keeps working by passing null. In this test, AddEndParts receives the LevelScene, records it as scene.Level and adds its confetti, restart window, stars, NoInternet popup, result buttons and AchievementManager under the still-sleeping root. After Build returns, scene.LevelUp is found with GetComponentInChildren<LevelUpPopup>(true), because the popup should be inactive by then.

One edge case is that the achievement on-load listener must now be registered before the first wake, since no extra step follows. That is probably closer to what the load-order check wants. Another is NoInternet: it stays active in the build, so I am relying on the menu system, or the popup itself, to hide it at wake. That needs checking. The popup's Continue button now lives in the shared fixture, so other tests can find EndGameButton too.

Elsewhere, other tests that depended on hand-set activity need reworking around load-time hiding, for example the upgrade and loading-screen tests. The level-end tests should pin down that the level-up popup and NoInternet are hidden after the load without manual deactivation, and that the achievements' loaded-before flag is seen as it would be at a real load.